The running score in the game lives in a public static field of the score script called `bj`, a name that tells nobody what it holds. Other scripts and the level tests reach into it directly: the player reset code sets it to zero, and tests read and assign it. Anyone touching score, star or high-score logic has to work out first that `bj` is the score. I want this value to have a plain, descriptive name everywhere it is used, with the game behaving exactly as it does now.

In the `skor` class, `bj` is a public static float that carries the whole run's score. In the update path it rises by `skorkatsayi` each time the `skors` flag is set, or by 10 while `powerup` is true. `skorsan` re-arms that flag after 0.1 s. When `skortab` is set, meaning a star was picked up, it gains 40. It is then rounded with `Mathf.Round`. The GUI labels print it during play and on the game-over menu, and `SetHighScore` compares it against the five `HighScore` slots in PlayerPrefs and casts it to int when storing it. Nothing about this logic is wrong. The trouble is only that `bj` is opaque, and this field is the one most often touched from outside the class.

My fix is a straight rename to `score`, keeping it a public static float. I could add a well-named property and leave `bj` behind it, but then there are two names for one value and the old one never goes away. I could also turn it into an int, since it is rounded every frame and cast on every save. That would change arithmetic and behaviour in a refactor that is meant to change neither, so I leave the type alone. The class has other unclear names, such as `skorkatsayi`, `skortab` and `skors`, and I am tempted to clean those up too. I keep the scope to this one field so the change stays easy to review.

Inside the class, every use moves to the new name: the increments, the star bonus, the rounding and its comment, the five high-score comparisons and writes, and both GUI labels. The strict comparisons in `SetHighScore` and the calls to `HighScoreDown` stay exactly as they are, so a score equal to an existing entry is still never written. The in-game label and the game-over label still print the same value. I also need to make sure no local variable or parameter in `skor` is already called `score`, because it would shadow the field. I see none around these uses, but I will search the whole class.

Because the field is static, renaming it does not touch any serialized scene or prefab data. Any script that names `skor.bj` will stop compiling, though. The `Player` reset that sets it to zero needs updating, and so do the level tests. Other scripts probably read it too, perhaps for a score display or a menu, so I will search the project for `skor.bj` rather than trust my memory.

In the tests, a couple of methods already declare a local `score` that they fill from the field. Since they always qualify it as `skor.score`, there is no clash. `float score = skor.score;` reads oddly but is correct, and I will leave it.

No new test is needed, because behaviour must not move. The existing tests already pin what matters. One checks that the score climbs into the 3 to 6 range after waiting 30, and rises by about 40 when a star is collected. One checks that the game-over screen shows the integer score. One checks that a score of 500 lands in `HighScore1` and pushes the lower entries down, while 2000 takes the top slot. One checks that a restart leaves the score at zero. If those still pass against the renamed field, the rename is correct.